The script-facing "svn" interfaces (versioned objects, versioned projects, the svn object, and svn info) need to be published as stable released interfaces. Script drivers must keep building against them and expose `info` with the script-facing type, so existing scripts keep working unchanged.

The driver's `info` property is declared with the bare name `ISvnInfo`, and the file imports both `PELTELOR.ElreVia.SubversionIntegration` and its `ScriptDriver` sub-namespace. Once the script-facing `ISvnInfo` exists in `ScriptDriver`, the bare name probably becomes ambiguous or binds to the wrong type. That matters because `IVersionedObject4` and `IVersionedProject6` both require `ISvnInfo info { get; }` from the `ScriptDriver` namespace. I will fully qualify the return type as `SubversionIntegration.ScriptDriver.ISvnInfo`. Dropping one of the imports is not an option, since the file still needs types from both namespaces. I will also add a `SvnFlags` alias for `SvnStatusFlags` so status-flag references stay short and unambiguous.

The getter's behaviour does not change: it still returns the first file-kind entry, or null when there is none. I still need to check other bare uses of `ISvnInfo` or the status flags elsewhere in the file. A test should use reflection to confirm that the driver's `info` satisfies the released interface member with the `ScriptDriver` type, and that it returns null when there is no file entry.